The drawing panel's input handling is hard to read because its local variables have vague or misleading names. In the touch and mouse branches, the child transform fetched from the current way at the current point index is called `tmp`, which says nothing about what it is. In the UGUI resize code, the target size given to the tween is called `drag`, although it is a size and not a drag offset. I want these locals renamed to say what they hold, so the stroke-tracking logic is easier to follow and maintain. Behaviour must stay exactly the same.

`DrawPanel` follows a stroke along a way. `CurWay` holds ordered child transforms, and `CurPonitId` indexes into them. In each input path (the touch path's initial-press and continuing branches, `Input.GetMouseButtonDown(0)`, and the mouse-held branch) the code calls `CurWay.GetChild(CurPonitId)` and stores the result in a local named `tmp`. That local goes to `CheckPointRange` with either `CheckRangeInit` or `CheckRange`, and, on a hit, to `CreateDrawImage`. So `tmp` is always the next waypoint the user has to reach. Separately, when `IsUGUI` is true, the draw object is cast to a `RectTransform`, and a vector of `dis + 20` by the current `sizeDelta.y` is passed to `DOSizeDelta` with duration 0. That vector is called `drag`, which suggests pointer movement when it is really the new size.

The fix is to rename. `tmp` becomes `wayPoint` in all four places, and `drag` becomes `size`. I considered pulling the repeated fetch, check and create sequence into a helper. I decided against it. The branches differ in which range constant they use, whether they set `MouseDownFingerId` and to what value, and whether `CurPonitId` goes up before or after `CreateDrawImage`. Merging them would risk changing that ordering and would make this more than a naming pass. Each `wayPoint` is declared inside its own block, just as `tmp` was, so the new names do not collide and scoping is unchanged.

There are no edge cases in behaviour, because no expression, condition or order of calls changes. I still need to make sure nothing else in the class already uses `wayPoint` or `size` in an enclosing scope that a new local would clash with. The compiler would report that anyway. The `out pos` variable is left alone.

The same cleanup is going into related scripts. `DrawController.SetNumer` gets `wayRoot` so the local stops shadowing the `ways` field, and `GuideForWrite` gets `point` instead of `tmp`. That keeps naming consistent across the drawing code. No new test is needed. If one exists, it should confirm that a stroke still starts only within `CheckRangeInit` of the first child, that it advances through children in order, and that the UGUI draw image's width is still set to `dis + 20`.